Queries in the CLDXXFILT filter code open recordsets against a mix of connection kinds: DM_ERP for the campi field catalogue and CFG__STD for the tabaext extra-field labels. The same mixing appears across other data-access classes. These reads belong to the company database, and they should go through one consistent connection kind. That way the field list and the extra article fields come from the same place.

Today the routine builds a query on campi ordered by cb_nomtab and cb_ordinalposition and opens it with DBTIPO.DM_ERP. When the table list mentions artico, it reads the maximum cb_ordinalposition for artico, also through DM_ERP. It then reads the first tabaext row for the company (tb_tipork = 'A') through DBTIPO.CFG__STD. The extra fields are numbered after that maximum, so the two sources must agree. If campi and tabaext are reached through different connection kinds, the numbering and the labels can come from different databases, or one of them can fail. The company-specific tabaext filter on codditt suggests these are company data. Other classes are being moved the same way, from DBNTS, MOD_XX, Main, DBSTD, DBAZIEND, TAB and BASE, so I am standardising on DBTIPO.DBAZI for all three calls here.

I am not changing the SQL, the numbering logic or the handling of blank labels, only the connection argument. I still need to check that DBAZI is defined in the DBTIPO enum and resolves to the database that actually holds campi and tabaext, and that no other callers in this class still use the old values. A test should confirm that, with a known maximum for artico and a tabaext row that has some blank labels, the extra fields are numbered from that maximum and blanks are skipped, all read from the company connection.